The print code for the module reports drags in many using directives it never uses. These tie the print layer to namespaces it does not need and make it hard to see what each report depends on. Especially now that reports are getting tests, the imports should list only what each file really uses.

The VER print file in Tool_Print.VER.Print still carries imports like Common_Base.Export, Common_Base.Types.Print, the VersorgungsluckenSzenario enums, Common_Base.Util and Utils, Tool_Core.Model, Common_Base_Calc.Utils, Common_Base_Calc.Types.BenoetigteVersorgung and Tool_Core.VER.Util. The body probably references none of them. They are probably leftovers from copied code. I'll drop them and keep the ones the code still leans on, such as Common_Base.Config, Common_Base.Enums, the chart utilities, Common_Print.TextGenerators, the EvraRia collections and Tool_Core.VER.Model.SzenarioDaten. The same cleanup goes into the BRASANOR, BAVGR2 and WRR print files.

This only removes using directives. Nothing changes at runtime. The one risk is that a type resolves through a namespace I remove, or that an extension method lives in one. So I'll let the compiler decide what is unused instead of guessing. A successful build is the check. The new report tests, which run through a fixture that starts context and configuration the way the program does, render only the KVNR report, not the VER, BRASANOR, BAVGR2 or WRR ones.